In the directory size check wizard, the size field should only accept non-negative whole numbers up to the unsigned 32-bit limit. Today negative sizes are accepted and values above the signed 32-bit limit are rejected, so the condition built from the field can be meaningless.

Right now nCompareSize is an int filled by int.Parse on the trimmed txSize text. That accepts negative input such as "-5", and a value like that flows straight into the "%condition%" text as "dir < -5 unit". It also rejects anything above int.MaxValue, even though a directory size threshold can never be negative. I'm making the variable a uint and parsing with Convert.ToUInt32. Negative input then raises an OverflowException, and the usable range grows to the unsigned 32-bit maximum.

I could keep int and add a sign check, or move to long. Using an unsigned type puts the "no negatives" rule in the type itself and keeps the 32-bit width. The parsing sits inside the existing try, so bad input probably still reaches the same handler. I still need to check how that handler reports the error. I also need to review the later uses of nCompareSize in this method. The comment says the stored value is a byte value, so there is probably a multiplication by the unit factor that could now overflow or mix signed and unsigned arithmetic. Tests should cover these cases: a negative size is rejected, a value just above int.MaxValue is accepted, non-numeric text still fails, and the condition text shows the number as typed.